The Maestro device control reports its error codes as bare numbers, -1499 for an instruction type it does not handle and -1498 for a Maestro instruction that fails. The matching message texts are typed out again in every instruction handler, and the column counts for SciClone (5) and Zephyr (4) decks are repeated as literals in the deck-position code. These values should each be defined once and named, so readers can tell what they mean and they cannot drift apart. The codes and messages the parent sees must stay exactly as they are today.

Each instruction handler in this class ends the same way. When the handler is reached with an instruction it does not recognise, it calls TellParentThatWeAreDone with PARENT_ERROR_STATUS, -1499 and the text "GUI Request for unsupported Instruction type". When the Maestro call throws and the general handler catches it, it passes -1498 and "Maestro instruction failed: " followed by Ex.Message. The first handler also stores -1499 and the same text in m_nLastAsyncCompletionStatus and m_sLastAsyncCompletionStatusDescription. Comments in the parameter-type and string-cast code refer to the raw -1498, so a reader has to know what that number means. The deck-position code has the same habit: it uses 5 and 4 as column counts, chosen by CDeviceControl.TypeIsZephyr.

Nothing is broken yet. The risk is that these values are duplicated across about ten places in this file. If someone changes one copy of the string or code and misses another, the same failure starts reporting differently depending on which handler raised it. A bare -1499 also tells a reader nothing about its meaning.

I want the codes and their descriptions kept together, so I plan to add ErrorUnsupportedInstruction, ErrorDescUnsupportedInstruction, ErrorMaestroInstructionFailed and ErrorDescMaestroInstructionFailed under CConstants.Exceptions. Private constants inside this class would be simpler, and the existing -1499 comment already explains the scheme locally. But a shared constants holder puts the error vocabulary where other components can find it. I still need to check whether CConstants already has an Exceptions section I can extend before I create one. For the deck, the column counts are specific to the layout code, so MAX_COLUMNS_SCICLONE and MAX_COLUMNS_ZEPHYR can live in that class. The local MAX_COLUMNS variables are declared as Int16 in one method and Int32 in another, so the constants' type has to convert cleanly to both. I also need to confirm the existing "last position of a row" branch ends up assigning the same constants to column.

The values themselves must not move. ErrorUnsupportedInstruction has to stay -1499 and ErrorMaestroInstructionFailed -1498, because the parent or anything logging these codes probably compares against the numbers. ErrorDescMaestroInstructionFailed is concatenated with Ex.Message, so it has to keep the exact prefix "Maestro instruction failed: ", including the trailing colon and space. Otherwise the message loses its separator. The unsupported-instruction text must match the current string character for character. Some calls split their arguments across two lines, and those need the same substitution so no literal is left behind.

The comments that mention -1498 and -1499 should be reworded to use the new names. If they keep the numbers, they become the only place where the numbers still appear, and they go stale if a value ever changes. This is purely a naming change: the control flow, the order of assigning m_bAsyncCallInProgress and calling TellParentThatWeAreDone, and the handling of ILink parameter types all stay as they are.

A test should drive one handler with an unsupported instruction and check that the parent receives -1499 and the unchanged description. It should also force a Maestro call to throw and check for -1498 and "Maestro instruction failed: " followed by the exception message. For the deck, ConvertMaestroLogicalPositionToRowColumn should map the last position of a row to column 5 on SciClone and column 4 on Zephyr, and the inverse mapping should agree.